Resources get an `IPropertyGridRepository` in `Setup`, but it has no members. A resource cannot register a mutator for the grids the creator builds. Resources based on `AbstractResource` also have no simple call to declare which row-adjusting hooks they use. Resources need both so they can adjust rows at build time and after writes.

`IPropertyGridRepository` is an empty interface today, so the repository handed to `AbstractResource<T>.Setup` is only a token. I want the repository to accept an `IPropertyMutator` with an optional priority that defaults to 0. That lets any resource, abstract-based or not, contribute row adjustments to the grids the creator makes. Every implementer of the interface, probably the creator's repository, then has to implement `Add`. I still need to check what order mutators with equal priority run in.

For `AbstractResource<T>`, I make the class partial and put the enabling helpers in their own file. That keeps the main class focused on the hooks `MutateOnInitialize`, `MutateOnValuesSet` and `MutateOnUpdated`. The creator already registers each resource's mutator when the resource is added. So these helpers only name which hooks a resource overrides, and they must not call `Add` themselves, or the resource would be registered twice. Tests should check that:
- a mutator passed to `Add` runs on grids the creator builds;
- priority affects ordering;
- calling an enable helper from `Setup` never registers the resource a second time.